The survival scene has no working repair flow: nothing in the game scene provides a repair manager for the repair panel and other systems to use. The location-events settings are also not available for injection, so whatever consumes them in that scene cannot resolve. Both should be wired up so repair and location events work in play.

Today the survival installer binds the backpack/belt StackContainer and the consume activity, but it binds no repair manager. It also binds MapEventsManager without exposing any location-events configuration. A repair panel view is being registered as an interface window elsewhere, so its manager has to be resolvable in this scene. I'm binding Repair.RepairManager with BindInterfacesAndSelfTo and AsSingle next to the inventory bindings. That lets it pick up whatever Zenject interfaces it implements (initializable, tickable or similar) without listing them by hand, and it stays a single shared instance.

For the events, I'm adding a serialized LocationEventsSetting field on the installer and binding it as an instance next to MapEventsManager. That keeps the configuration authored in the scene instead of loaded in code. The installer asset needs that field assigned. If it is left empty, Zenject will probably bind null and fail quietly later, so this is worth checking. A test should start the game scene and resolve both RepairManager and LocationEventsSetting from the scene container.